Differentiating an integral with respect to its own variable of integration wrongly gives zero, even when the integral's lower or upper bound depends on that variable. Such cases should follow the Leibniz rule: the boundary terms must still be included, so the derivative comes out right.

Right now, when differentiating an integral with respect to x, the code short-circuits to the rational zero whenever x equals the integration variable y. Otherwise it builds the Leibniz expansion. That expansion is the integral over y of the integrand's x-derivative, plus the derivative of ucheck times diffterm with y replaced by ucheck, minus the same for lcheck. The short-circuit only holds if x appears in neither bound. For something like an integral in x from 0 to x, it throws away the boundary terms and returns zero.

I'll keep returning zero only when x == y and neither lcheck.Variables nor ucheck.Variables contains x. When x == y but a bound mentions x, only the interior integral term becomes zero, since the integrand has no free dependence on the bound variable. The boundary terms from DwithSimpUnsafe and substitute stay in. When x != y, nothing changes. Tests should cover three cases: x == y with constant bounds gives zero, a bound depending on x gives the substituted boundary terms, and the ordinary x != y case is unchanged.